The coroutine calls in ItemIconUnit are all written as `base.StartCoroutine(...)` and `base.StopCoroutine(...)`, even though the class derives straight from MonoBehaviour and does not hide those methods. The `base.` prefix adds noise and suggests an override that does not exist, which can mislead readers. The calls should use the plain unqualified form, matching the rest of the codebase. Behaviour must not change: the same coroutines start and stop in the same order for add, remove, change and the system in/out animations.

ItemIconUnit extends MonoBehaviour and drives its icon animations through string-named coroutines: "addItem", "removeItem", "changeItem", "StartSystemItemOutAnimationCR" and "StartSystemItemInAnimationCR". Every start and stop goes through `base.`. As far as I can tell the class neither declares nor hides StartCoroutine or StopCoroutine, so `base.StartCoroutine` and `StartCoroutine` resolve to the same inherited MonoBehaviour method. The prefix does nothing except imply an override that isn't there. That misleads anyone reading the class, and it makes these calls look different from ordinary coroutine calls elsewhere.

I'm only going to strip the qualifier and leave everything else as it is. The same string overloads stay, the same timeScale argument goes in, and the ordering is kept exactly. In the branch where the new id is 0 and the old one isn't, "changeItem" and "removeItem" still get stopped before "removeItem" restarts, because a swap that is still running would otherwise look up a picture for id 0. The add and change branches still stop their coroutine before restarting it, and the early path that resets to id 0 still stops "changeItem" and zeroes the scale. I'm deliberately not moving to Coroutine handles or IEnumerator overloads. That would change how stopping matches running coroutines, and it would be a behavioural change rather than a cleanup. No other files get the same tidy-up, so I don't need to check whether any of them is a subclass that actually hides these methods, where `base.` would matter.

There's no new logic to test. A regression check should confirm that add, remove and change sequences, plus the system in/out animations, look the same as before. The most important case is that removing during an in-flight change still cancels the swap.